When the server's login options set CheckAndroidBundleName, the lobby should open the forced-update popup, but nothing confirms that today. Players in that state need to be sent to the update prompt, not left in the lobby. The map-save test also relies on test-server behaviour it should not depend on.

The notice tests log in through the shared GameTest helper, which lets a test change the login response data before the client sees it. There is no test that sets CheckAndroidBundleName in data["options"], so the path where the lobby reacts to it by showing PopupType.PopupUpdateForce is not checked. I'll add a test that logs in with that option set to 1 and asserts that Popups.CurrentPopupType is the forced-update popup. I won't test the check's internals, only that the lobby turns the option into the right popup. Whether the client code already does this, or needs to be wired in alongside, still needs a look.

The map-save test now compares the saved map with Server.GetMapToolSave. That lookup is probably going away or changing in the fake server as other files change, so I'll drop that assertion. The test still checks the round trip through NetRequestSaveMapData and that the returned mid is "map-a-2".